In the node editing dialog, an empty node name only turns the field red, and the dialog still saves and closes anyway. It should stay open until a name is given. SFTP checks on a newly created node also need to end up attached to the node's real id once it is saved.

Right now the OK handler ends the binding-source edits and checks for an empty nodename. If the name is empty, it tints the field and moves focus there, then falls through anyway. It turns off EnforceConstraints on the SNMP dataset, saves, calls tbl_SFTPTableAdapter.Update, and sets DialogResult to OK. So the red field is cosmetic: the dialog closes with the bad data. The simplest fix is to return right after focusing the field. DialogResult is never set, so the form stays open and the user can correct the name.

The SFTP update is in the wrong place as well. A new node only has a temporary id while this dialog is open. Writing tbl_SFTP here would store rows that point at that temporary NodeID. I'll move the SFTP save to the caller, after the node itself is written. There, rows matching the old NodeID can be repointed to drv["NodeID"] before calling Update. I still need to check that every other path that opens this dialog does the same. A test should confirm two things: an empty name leaves the dialog open with nothing saved, and SFTP rows for a new node are stored under its final id.